Several tests that look up an entry by id in a feed store the result in a local named eId. These are the FormTypeEntry and SchemaEntry lookups. The name reads like an id, not like the entry it holds, so assertions such as comparing eId.Id with entry.Id are confusing. The same naming clean-up is going on across the client test suite. The local should get a name that says what it is, and the tests should behave exactly as before.

In three tests the code calls feed.FindById(entry.Id) and stores the result in a local called eId. Two of them hold a FormTypeEntry and one holds a SchemaEntry. Each test then asserts that the local is not null, is not the same object as entry, and has the same Id as entry. The name suggests an identifier, yet the value is a full entry. That makes a line like Assert.AreEqual(eId.Id, entry.Id) read like comparing an id's id.

I'll rename the local to foundEntry in all three places. I'm choosing that over a type-specific name such as foundFormType, because the same shape appears for both entry types and one name keeps the three blocks consistent. It also fits the other test files, where FindById results are called found. The types, the FindById calls and the three assertions stay exactly as they are. Only the identifier changes. Each local is declared inside its own try block, so the new name shouldn't clash with anything else in scope. I should still check that no other foundEntry is declared in those methods.

The other test files in this clean-up also drop casts on FindById, FindByTitle and CreateEntry results. In this file the lookups are already assigned without a cast, so nothing more is needed here. No behaviour changes, so no new test is needed. The existing assertions keep checking that the feed returns a distinct object with a matching Id, and the suite only has to compile and pass as before.